The script runner for parameter maps accepts more than it should. Beyond the core reads, writes, DTR0 and bit steps, it also takes SetValue, the extended command and query steps, QueryColourValue, SetDTR2, SetDTR16, and the 17-bit E2/RAM steps. It falls back to a shared variable store when a name is not found, and it can log every step. I want the script language cut down to the core steps, with names resolved only from the instance's own variables, and no per-step logging. Scripts that use a dropped step should fail clearly.

Today the Parser builds a StepContext from the instance variables, the DaliParameterOperator, the shared variables and an endpoint. It then runs each step through a switch on the step name. Before the switch, every step is passed to the operator's LogStep, which writes a debug line when logSteps is set. Argument resolution tries literals, DALI command names, parameter map names, then instance variables, and finally sharedVariables. Only after all of that does it throw "Get Value failed: " with the name.

I want a smaller language, so I drop these cases from RunStep: SetValue, SendExtendedCommand, SendExtendedQuery, QueryColourValue, SetDTR2, SetDTR16, ReadRAM, ReadE2 and WriteE2. The remaining steps include RemoveKey, SendCommand, SetDTR0, the memory read and write steps and GetBit. Some dropped steps still map to endpoint methods that stay, such as QueryColourValue, SetDTR16 and SendExtendedCommand. Other code can still call those; only scripts lose access. SetDTR2, ReadE2, ReadRAM and WriteE2 go from IDaliEndpoint and DaliEndpoint entirely. Once they are gone, nothing needs 17-bit frames, so the bits parameter on SendCommand goes as well. SendQuery keeps its bits parameter for now, but the endpoint no longer forwards it. A comment there should say that callers send 16-bit frames only.

For shared variables, the option I'd otherwise take is to keep passing them through and simply stop reading them. I'd rather remove them from StepContext and from the static ResolveValue completely, so no caller can believe the fallback still works. The ParseScripts signature belongs to IParser, though. I keep the sharedVariables parameter there and document it as not used, instead of changing the interface and every caller in the same step. The public two-argument ResolveValue stays and simply forwards to the static one with a null operator. The empty constructor adds nothing, so it goes.

Logging works the same way. LogStep, the NLog logger and the logSteps field leave DaliParameterOperator, and its constructor no longer takes the flag. InstanceMappedParameterOperatorCreator.Create still takes logSteps, because changing its callers is outside this step. I note in its summary that callers pass false, and it stops passing the flag on. Whether any caller actually relied on that logging still needs a look.

There are edge cases. A stored script that uses a dropped step now hits the unknown-step path and throws partway through. Any steps before it have already reached the gear, and the class summary already warns about that. I keep that summary accurate. I drop the mention of shared variables, and I say "integer" rather than "number", which probably matches what the token-type switch accepts; I'll check that against the switch. A name that only exists in the shared store now throws instead of resolving. I need to search the shipped parameter maps for these step names and for shared-variable references before finishing.

Tests should check several things. Each dropped step name should throw as unknown, while the steps before it still reach a fake endpoint. A name missing from the instance variables should throw "Get Value failed:" even when a sharedVariables object holding that name is passed to ParseScripts. The remaining steps should keep their behaviour: SendCommand with its optional twice flag, SetDTR0, ReadMemory storing a long under the last argument, and GetBit. Memory steps should still go to the tag buffer when the operator has one. Finally, the operator built through Create should work for both the tag and the endpoint cases without the logging argument.